The "Herhangi bir seçim yapmadan çıkış yaptınız!" warning in Sifreleme, and the password prompt that Giris raises on closing, fire on every close, including when the program shuts itself down. They should appear only when the user closes the window. Spurious prompts during exit or uninstall confuse users.

Sifreleme handles the legacy Closing event with a plain CancelEventArgs. It shows the warning unconditionally, because that event cannot say why the form is closing. Giris does the same and calls SifrelemPenceresi on every close. When code elsewhere calls Application.Exit, such as at the end of the Giris function, in the tray-exit path, or after launching MsiExec in Ayarlar, the open forms are closed and these handlers probably run too. The user then sees a warning or a password window they never asked for. Switching both handlers to FormClosing gives me FormClosingEventArgs. I can gate the message on e.CloseReason = CloseReason.UserClosing, which keeps the behaviour for a real user close and skips it otherwise.

To avoid any close events during programmatic shutdown, I am also replacing Application.Exit with End at those three sites. That stops the process without walking the forms. The trade-off is that other forms' FormClosing handlers and any cleanup they do will not run, so those still need a look. Tests should pin down three things. Closing Sifreleme by hand still warns. Closing Giris by hand still opens the password window. Exiting from the tray or during uninstall shows neither.